The visitor-duration and dwell-time CSV exports hand back data for any branch or camera ID sent in the request. A regular user can fetch reports for branches they are not assigned to just by changing the ID. These exports should return HTTP 403 for branches or cameras outside the user's access, while superadmin and demo users keep unrestricted access.

Today the visitor-duration export parses the start and end dates and then builds the CSV path from branchId and the dates, with no check on who is asking. The dwell-time export loads the camera through ffCameraService.GetCamera and builds its path from the camera's branch and name, also without checking. I want the check in each action right after the inputs are resolved and before any file path is built or written, so a denied request produces nothing. Superadmin and demo skip it. Superadmin is compared exactly and demo through ToLower, which matches how I expect roles to appear elsewhere, but that is worth confirming. Everyone else has to pass CanAccessBranch. I still need to check that this helper exists on the controller or a base class, or add it.

In the visitor-duration action, branchId and cameraId are both optional and count only when greater than zero. For the camera I look up its BranchId through GetCameras and reject it if that branch is not accessible. On failure I throw HttpException with 403 and "Branch not accessible." Tests should cover a regular user denied for a foreign branch and for a foreign camera, allowed for their own, and superadmin and demo passing through.